When an IFC file holds a value the reader cannot build, for example an IFCCOMPLEXNUMBER, StepImport.ReadStepFile still reports success. Callers then go on with a partial or empty entity list. The read should report failure, return no roots and log the underlying NotSupportedException message, so that callers can stop.

Inside the try block, the import calls document.Read(filename, entityList) and throws its result away. Any failure that Read reports without throwing is therefore lost, and ReadStepFile's return value does not reflect it. The fix is to assign Read's result to the read flag the method returns. That keeps the existing catch path for thrown exceptions unchanged. It also avoids a second check after the call, such as looking at whether entityList is empty, which would be unreliable because a file can legitimately have few roots. How the unsupported value is logged inside Read still needs a look. The example program also has to react: it should print that the file could not be read and return 1. It should also stop writing any file that is not IFC2X3.

The test copies the small sample file and swaps IFCIDENTIFIER('C-200') for IFCCOMPLEXNUMBER((1.,2.)). It then reads the copy while collecting messages. It asserts three things: ReadStepFile returns false, one message contains the NotSupportedException message, and roots stays empty. Asserting that roots is empty checks that no partial result leaks out. The temporary file is deleted in a finally block.